The store manager, and several other game scripts, carry redundant casts and parentheses. These include upcasts to SoomlaEntity<VirtualItem> just to read an ID, casts on Instantiate results, and casts of ScreenToWorldPoint to Vector3. They add clutter and make the code look like something odd is happening. Clean them up without changing behaviour.

In StoreManager, onCurrencyBalanceChanged switches on ((SoomlaEntity<VirtualItem>)(virtualCurrency)).ID, and onGoodBalanceChanged logs through the same cast on good. The comment claims the cast is what exposes ID. VirtualCurrency and VirtualGood probably derive from that entity type, so ID is reachable directly and the upcast does nothing. Start also wraps GetItemBalance in extra parentheses before ToString. I'll read ID straight off the parameter and fix the comment so it only describes the coin-currency filter. Only "fishing_coin_currency" updates currencyBalance, and that stays as it is.

The other scripts get the same sweep. The generic Instantiate already returns GameObject when given a GameObject prefab, so the (GameObject) and "as GameObject" casts go. ScreenToWorldPoint returns a Vector3, so the (Vector3) casts go too. That assumes button and buttonPrefab are typed as GameObject, and I still need to check those declarations. If one were typed as Object, dropping the cast would not compile. Nothing here changes runtime behaviour. The check is that the project compiles, and that the coin label and balance logging still update on purchases.